The eco space classes, such as TJaldeNoClientEcoSpace and TJaldeNoEcoSpace, are declared as ordinary single-file classes. Because of that, generated or supplementary members cannot be kept in a separate source file. Make these classes extensible across files, and do it without changing their base types, interfaces or behaviour.

Today TJaldeNoClientEcoSpace is a plain public class. It derives from Elrevia.Eco.Handles.DefaultEcoSpace and implements IHireEcoSpace, and its designer-generated fields sit in the same body. Any code that wants to add members has to edit this one declaration. The same holds for TJaldeNoEcoSpace. The unit-initialization class for the server eco space, JaldeNoServerEcoSpace.Units, is also probably being moved out of the client eco space's unit file into its own file, so each piece of code lives in its own place.

The smallest fix is to mark the class partial. Its attributes, base class and interfaces stay the same, so nothing changes at runtime. The one catch is that every other part must agree on accessibility and must not restate a conflicting base type. Other parts are probably the designer or unit-initialization files, which still need a look. At the same time I'm trimming unused using directives in related forms. A test only needs the project to build and the eco spaces to start and resolve their packages as before.